When a student finishes a quiz and the answer submission fails, tapping retry does not resend the answer. This happens because the submit step only runs while no reply has been received at all. A failed submit should be retried until the server confirms success. Errors in the finish handler are also swallowed silently, and they can leave navigation blocked.

In the quiz finish handler I stop the timer and compute the answer. I then submit only when QuizSubmitResponse.ErrorCode is -1. That is the fresh state set in the constructor and in RequestNewHandler. Once any reply arrives, even a failed one, the code is no longer -1, so a retry through RefreshSubmitCommand skips submission entirely. The student is stuck with an unsent answer. I'll change the guard to submit whenever QuizSubmitResponse is null or its ErrorCode is not 0. Only a confirmed success then prevents resubmission. The null check guards against the response not having been set at all, which I'm not certain can't happen.

The catch block currently discards every exception. If something throws before CanNavigate is restored, the user likely cannot leave the screen. I'll set CanNavigate to true in the catch and log the exception text through _cloudLogService.LogError so failures become visible.

A test should cover these cases:
- A reply with a non-zero error code followed by a retry submits again.
- A reply with code 0 does not resubmit.
- An exception leaves CanNavigate true and logs once.